Deleting a contact from the email list also deletes every other stored contact with the same company name. When one company has several shops at different addresses, removing one shop wipes the others from the duplicate database. Only the selected entry should be removed.

In the delete handler, for each selected row I read the company display text and run a DELETE on Contacts with only OrganizationName=@organisation in the WHERE clause. Every row that shares the name goes, including branches at other addresses. Those branches are then no longer known as duplicates and can be added again. The reader from ExecuteReader(CommandBehavior.SingleRow) is also never closed, so it probably stays open while the loop reuses the same sqlCeCommand for the next selected row.

I add Address=@address to the match and bind it from the row's colAddress display text. That is the smallest key that separates branches, and it is a value the grid already holds. I keep the existing Parameters.Clear per row and close the reader right away. Two rows with the same name and the same address would still both be deleted, and I accept that. The test should add two "Twin Shop" contacts at different addresses, select and delete one with the Delete key, and check that the other stays in the database.